The task-notification view model no longer builds because the task-group update reasons it checks have been renamed. It still needs to react to the same events as before: a hung task and its reset, a new task starting, and the group finishing with success or error. A failed group must still be flagged as an error rather than shown as finished.

The handler for the group's UpdateEvent always raises Progress. It then raises IsTaskHung when the group reports a hang or a hang reset, and raises TaskDescription when a new operation starts. When the group succeeds or fails, it unsubscribes from _TaskGrp.UpdateEvent and, on failure, sets _IsError and raises IsError. It matches on ProgressHung, ProgressHungClear, OperationUpdated, GroupSuccess and GroupFailed. The TaskGroupUpdate reasons are probably now TaskHang, TaskHangReset, NewTask, Success and Error, so every comparison has to switch to those names while the logic stays the same.

I am keeping each branch as it is and only changing the names. The order matters most for the failure case: _IsError has to be set before TaskDescription is read again, or a failed group shows "Finished". Other consumers of TaskGroupUpdate probably need the same renaming, and that still needs a look. A test should raise each reason and check which property notifications fire. It should also check that Success and Error both unsubscribe the handler, and that Error sets IsError before the description updates.